The per-peer connection state object in the EnhancedP2P UDP engine keeps only ping statistics. It cannot hold the link bookkeeping that the handshake and transfer logic now needs. For each peer, that logic has to record how many links were accepted passively and how many were created actively. It also needs to know whether the connection is ready for use, what the current receive and send window sizes are, and which tags the two sides exchange: our public and reserved tags, and the peer's random public and reserved tags. Without a place on the peer state for these values, the connection setup and flow-control code has nowhere to keep them.

The class keeps per-peer counters in private fields. Examples are _pingCount, _pingAckCount and _pingReceivedCount, and each is exposed through a plain get/set property such as PingAckCount. Each property sits under a banner comment and an XML summary in Chinese, inside the region that closes the class. No state exists yet for link counts, usability, windows or handshake tags. So the code that negotiates and runs a P2P link has nowhere on the peer object to keep that data.

The need comes from the connection logic that will work with these values. It has to count links accepted passively and links created actively. It has to flag when the connection is ready to use. It has to track a receive window and a send window for flow control. It also has to remember four tags: the local public and reserved tags, and the remote peer's random public and reserved tags. Those tags are probably used to match or verify handshake packets. Putting all of this on the peer object keeps it beside the ping statistics and makes it reachable wherever a peer is already in hand.

I'll follow the file's existing pattern exactly. Each value gets a private backing field with a Chinese trailing comment, and a public auto-style property with the same banner and summary. The new fields are _PassiveLinksReceived, _ActiveCreatedLinks, _ConnectedForUsing, _Rw, _Sw, _LocalPublicTag, _LocalReservedTag, _RemoteRandomPublicTag and _RemoteRandomReservedTag. I could group them into a separate link-state class or compute some of them on demand, but that would break from how the rest of this class is written. It would also add indirection for callers that just want to read or write a value. The counters and windows are int, not the ulong used for the ping counts, because they are small bookkeeping numbers and window sizes. ConnectedForUsing is a bool.

The properties do no validation and take their defaults: zero for the ints and false for ConnectedForUsing. So a freshly built peer counts as not usable, with zero windows and zero tags. Callers must set the windows and tags before relying on them. I should also check whether the constructors ought to set non-zero starting windows, and whether a reset or reconnect path should clear these fields the way the ping counters might be cleared. Nothing here guards concurrent access, so the code that updates the counters from receive threads still needs a look.

The other files that change will be the handshake and transfer code that sets and reads these properties. A test should build a peer and confirm the defaults: false for ConnectedForUsing and zero for every int. It should then set each property and read the same value back. A higher-level test should confirm that the link counters, windows and tags hold the values the connection logic writes during a simulated handshake.